When the settings window switches sections (General, Input, Account, About, Help, Internal, Experimental), it recolours the section labels in the side navigation. It dims the label being left and highlights the one being opened. Today the foreground bindings for those labels name the foreground property through the text-block type, and that does not match how the labels are meant to be treated. The labels should be addressed through the control-level foreground property, so the code reads correctly for the element it targets. The selected and unselected colours must keep tracking the theme bindings exactly as they do now.

The section-switching logic works in two halves. The first switch looks at `_currentlyOpenedSettingsSection`. It rebinds that section's label foreground to `secondaryTextColorBinding` and collapses its side line. The second switch looks at the requested `appSettingsSection`. It binds the new label's foreground to `primaryFontColorBinding`, makes its side line visible and inserts the matching page (`GeneralAppSettings`, `InputAppSettings` and so on) at index 0 of `_settingsSectionContainer`. Every one of these fourteen `SetBinding` calls passes `TextBlock.ForegroundProperty` as the target property.

The trouble is which type names the dependency property. The label fields are probably meant to be handled as controls here, not text blocks. Naming the property through `TextBlock` suggests a type relationship the code does not rely on, and the next reader may be misled by it. If this is WPF, as `SetBinding`, `Visibility.Collapsed` and the binding objects suggest, then `TextBlock.ForegroundProperty` and `Control.ForegroundProperty` are both owners added to the same inherited text-element foreground property. They should resolve to the same property instance, so the colour behaviour should not change. Even so, I want to confirm which framework and which element types the `_xxxSectionText` fields actually have before treating this as purely cosmetic.

The direct fix is to pass `Control.ForegroundProperty` in every one of these calls, in both switches, so the dim and highlight paths stay symmetric. If I changed only one half, a label dimmed through one owner and highlighted through the other would be harder to reason about, even if the runtime result is the same. I considered pulling the repeated bind-and-toggle pairs into a helper keyed by section, since the fourteen near-identical cases invite that. But that is a larger restructuring than this needs, and it would mix a refactor into what should be a narrow correction. I also considered setting `Foreground` directly instead of binding. That would break live theme updates, because the point of the bindings is that the colours follow the theme resources.

There are a few edge cases. If no section is open yet, the first switch presumably matches nothing or hits a default, and that is unaffected. Switching to the section that is already open dims and then re-highlights the same label. Both calls now target the same property, so the last binding wins and the label ends up primary, as before. The General case carries a comment about handing pages weak references, and the page construction in every case stays as it is.

Beyond this file, I should check where the `_xxxSectionText` elements are declared or built, to confirm their type really derives from `Control`, or at least exposes the shared foreground property. If any of them were a bare `TextBlock` in a framework where the two properties are distinct, the binding would silently stop applying. No other code file needs to change for this.

A test should open the settings view, switch from one section to another, and assert two things. The previously selected label's foreground must resolve to the secondary text colour, and the newly selected label's foreground must resolve to the primary font colour. A second check should change the theme resource after switching and confirm that both labels pick up the new brushes, which proves the values are still bindings and not fixed values. Running that across all seven sections would catch any case left on the old property name.